The startup argument handling in the main app has needless noise: a redundant interface cast when checking whether per-user VPN profiles are enabled, and a throwaway local when selecting the status tab. Tidy these so the code reads plainly, with no change in behavior.

In the profile-import branch I create a VPNProfileProvider and cast it to IVPNProfileProvider just to call IsUserContextProfilesEnabled. The cast only matters if that method is implemented explicitly on the interface. I still need to confirm the class exposes it publicly. If it does, calling it on the instance directly reads better and resolves to the same implementation. In the "status" branch I store TabViewModels[0] in a local and then assign it to SelectedTabViewModel. Assigning the element directly is the same thing. The index-0 access keeps the same bounds behavior, so an empty collection still throws as it does today.

This belongs with a wider sweep of the same kind of cleanup in the view models and settings views: redundant locals, casts, and unused result variables. Nothing else needs to change. The import still chooses user or machine context as before, and "status" still selects the first tab.